Under Mono, the "change table structure" step of the workspace packer does not rebuild the layer's table correctly. The stored statements are joined with LF only, and the current split does not break them apart. Rebuilding the structure should work the same on Windows and under Mono, so that the packed table gets the edited fields.

When a layer is flagged in ARR_LAYERS_INFO(6, i) and matches sTable, the code takes the statement text in ARR_LAYERS_INFO(7, i) and splits it on Chr(13). That text is built with AppendLine, which uses the system newline. On Windows each statement ends in CR LF, so splitting on CR works: each piece after the first keeps a leading LF, which Trim removes, and the last piece, empty once trimmed, is skipped. Under Mono the newline is just LF. There is no CR, so the whole block stays one string, and the statements are probably sent to MI.Do as one malformed command.

Splitting on Chr(10) works on both platforms. A CR LF piece keeps a trailing CR that Trim strips, and a bare LF piece splits cleanly. I prefer this to changing how the text is built, because the split then works whatever newline was used. I also update the comment. The existing StartsWith(Chr(10)) check no longer fires, but it is harmless. A test should edit fields per layer, pack, and check that the committed TAB has the new column order and values.